When a player holds more cats than their card box allows, the cat house, gacha and mission screens need to show a "warehouse full" screen, but the example UI has no such screen to load. Add it. It should tell the player how many cats are over the limit. It should let them buy more places for gold, and also offer training, selling cards or cancelling. Choosing to sell should lead to the sale page.

The example UI builder builds each screen as a prefab. It wires children by name with helpers like Prefab, Child, Label and Button. Today it builds the soldier pages, the card page and the training result, but nothing for a full card box. So Resources.Load("Example/WarehouseNotEnough") has nothing to return. I'll add a builder that makes a WarehouseNotEnough prefab with a Menu child holding Title and Info labels. The menu gets four buttons: AddWarehouse, Training, SellingCard and CancelAdd. I'll name each button by dropping the "On" from its handler name, so one loop wires all four handlers and the names can't drift apart. The prefab also gets a Blocker and a Buy child. The buy step confirms through the login manager's uiMsgBox, so I pass that in from the place where the pages are built, next to the other page setup. I'll give it an ObjectStringManager with an empty stringLoaders array so text lookups don't fail when nothing is loaded.

The prefab does not hard-wire what the sell action does. The test sets SellingCardWork to UIManager.ShowSellingPage, since the calling screen decides. The test should pin down several things. With 51 cats and 50 places, Info reads "You have 1 cats more than your box holds." Buying asks to spend 1 gold for 5 more places. Confirming leaves 9 gold and 55 capacity, and the client sends player/purchaseProduct. Selling from a fresh box shows 51/55 and page 1/3 on the sale page.